The static data tables never load in the game today. `EnsureLoadedFromBinary` throws `NotImplementedException` whenever a table is still empty. Anything that reads a table before something else fills it through `LoadFromText` either gets nothing or hits that exception. The tables' text lives in the bindata asset bundle, one text asset per table, named after the table.

A table should fill itself from that bundle the first time it is read. If the bundle is not loaded yet, reading a table should not fail. If the bundle has no entry for a table, that table should come up empty with a warning rather than break the game.

`GSStaticData<T>` keeps its rows in a public static field, `data`. That field is null until `LoadFromText` parses a JSON array into rows and registers the table's `Clear`. `EnsureLoadedFromBinary` is the intended entry point for reading from the bindata bundle, but it only throws when `data` is null. `ByID` and `IDExists` check the field for null and quietly return nothing. So in the game every table stays empty unless some caller feeds it text by hand. The asset bundle manager cannot yet hand out a loaded `AssetBundle` by name, which is the piece that is missing.

I'll make `data` a static property backed by a private `s_Data`, and have its getter call `EnsureLoadedFromBinary`. I considered loading eagerly from one central place only, but lazy loading keeps every existing reader working without changes, including `ByID` and `IDExists`.

Inside the class, anything that should not trigger a load has to use `s_Data` directly: `LoadFromText`'s check before clearing, the assignment of the parsed rows, and `Clear`. Otherwise clearing or reloading a table could recursively pull it from the bundle. I'll also add `IsLoaded`, which reads `s_Data` without loading, so outside code can ask whether a table is loaded without side effects. In `ByID` and `IDExists` I'll test `id` for null first, so a null id never triggers a load for nothing.

`EnsureLoadedFromBinary` handles three edge cases:
- If the table is already loaded, it returns at once.
- If the bindata bundle isn't loaded, it returns and leaves the table unloaded. That way a later read, after the bundle arrives, can still load it, and early reads don't fix an empty table in place.
- If the bundle is loaded but has no asset named `tableName`, it logs a warning and loads `"[]"`. The table then counts as loaded and empty, and the warning fires once rather than on every read.

Otherwise it passes the TextAsset's text to `LoadFromText`. I'll put the bundle name in a `BINDATA_BUNDLE` constant on the base class so other code can share it. Any parse errors from `LoadFromText` keep propagating as before.

Bundles get unloaded between scenes, and a lazily read table could miss its chance. So `GSStaticDataManager` needs a `LoadAll` that reflects over every `GSStaticData<T>` row type and loads each one while bindata is present. For tables the bundle lacks, it uses `IsLoaded` to skip any that are already filled and reports the missing ones together in one warning. The asset bundle manager and `DMBundleUtil` probably change alongside this for bundle access. Callers that assigned `data` directly will no longer compile, so I should check for those.

Tests should pin down several behaviours:
- Reading `data` with no bindata bundle returns null, and `IsLoaded` stays false.
- Once the bundle is loaded, the next read fills the table.
- A missing table ends up empty and loaded, with exactly one warning.
- `Clear` resets to unloaded without reloading.
- `ByID(null)` does not trigger a load.